The satellite self-update test only checks that the satellite stops, installs the new files and writes the updater log. It never checks that the main service's status hub hears about the update's sync progress. Operators watch that feed to follow a satellite's update, so the test should prove that the progress messages reach clients connected to the main's status hub.

Right now UpdateFromTheMainsProgramFolderStartsTheUpdaterAndStops starts a satellite whose update source is the main's program folder. It waits for "Service needs update" and then for the process to exit, and finally checks the marker file and gts_update.log. Nothing follows the progress the satellite reports while it syncs, so a break in forwarding that progress to the main's status clients would go unnoticed. To check it, I connect to the main's "/status" hub with ConnectAsync before the satellite starts. Connecting after start could miss the early messages. I record each "UpdateStatus" call as "name: text" in a ConcurrentQueue, because the handler runs on a different thread from the test. The method therefore becomes async Task.

I dispose the connection only after the satellite has exited, so every message has arrived before I assert. The assertions pin down two messages for "satupd". The first is a prepare message that starts with "Prepare synchronization. Found  Files ". I match it with StartsWith and keep the double space exactly, because any count or detail after it may vary. The second is an exact "Synchronizing" entry. The existing file checks stay as they are.